The hotel and e-shop data entity classes are full of redundant casts. Their import switch wraps every string value in an object cast before converting it to an int or date. The emptiness check casts each property to the type it already has. The equality method casts its argument to object before comparing it with null. This makes the classes noisy and harder to review, and it hides which conversion overload actually runs. I want these casts gone across all the entity classes, with import, emptiness and equality behaving exactly as they do now.

Today the import switch turns each incoming numeric or date string into a number or date by casting it to object first, as in ((object)strValue).ToIntOrDefault(0), or ToDateTimeOrDefault(Culture.csCZ) for dates. IsEmptyRaw casts properties like MailRecepceID to int, and in the other classes PlatiDo to DateTime and HodnotaText to string, before calling IsEmpty(). EqualsDataEx starts with (object)b == null. None of these casts adds information the compiler lacks. The properties already have those types, and strValue is already a string. The same pattern repeats across HotelNastaveni and the sibling entities, so I am cleaning them all in one pass rather than file by file.

The risky parts are the conversions and the null check. Dropping the object cast on strValue can change which ToIntOrDefault or ToDateTimeOrDefault extension binds. If a string overload exists, the call moves to it. I still need to check that it parses the same way as the object one: same default of 0, same cs-CZ culture for dates, same result for empty or whitespace strings. For the int IsEmpty calls the cast is an identity, so binding cannot change. The string and DateTime ones only need the matching IsEmpty overloads to exist, which they probably do.

The null check is the subtle one. Writing (object)b == null forces a reference comparison. Plain b == null does the same unless the entity type or its base overloads ==. If there is such an operator and it calls Equals, then Equals would call EqualsDataEx, which would call the operator again and recurse. Before changing this I need to confirm whether any base class in this hierarchy defines ==. If one does, EqualsDataEx should keep the reference-only comparison.

Beyond the classes already in view, other entity classes probably share this template. I will search for ((object)strValue) and (object)b == null so none is missed. Tests should import known string values, including empty, non-numeric and cs-CZ dates, and check that the resulting fields match what they are today. They should also check that a record with zero links and a zero PosledniCisloRezervace still counts as empty whatever its ID, and that EqualsDataEx(null) returns false without recursing.